The monitor presenter code reads the model and the message service through many different names for the same idea: running/paused checks, busy/loading flags, and the last dialog result. This fails to compile against the consolidated interfaces. Align it with them so the checks behave the same as before.

In this file there are two guards, the one that opens a new file and the one that positions the zoom dialog. Both return early when _model.IsMonitorRunning is true, and the drive-change prompt checks _messageWindowService.LastResult for Cancel. The model now exposes a single MonitorState, and the message service exposes a single Result property. The other presenter partials use IsRunning, ControlsState, IsPaused, LastDialogResult, DialogResult, MessageBoxResult and similar names, and they are being moved over to the same two members. I am writing the running checks as MonitorState == MonitorState.running instead of adding a convenience property back. That keeps one source of truth. In particular, paused must not count as running here, because these guards only blocked on running before.

The Cancel comparison still leads to an early return. Any other answer goes on as it did. I will probably check that IsMonitorRunning meant running only, and not running-or-paused. A test should confirm that both guards return while the state is running and go ahead while it is paused or idle. It should also confirm that a Cancel on the drive prompt aborts the file open.